The Pennsylvania direct deposit screen and its sibling PA screens use a "JALNEVIA" name prefix. Code that reads the state code from a screen's name gets "VI" instead of "PA". The back-to-tax-summary history entry also uses a "JALNEVIA" key. Each PA screen's name and history key should resolve to Pennsylvania.

Right now, when gblnVerifySTCalBlockEvent is set, Dispose calls manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then runs cmdJALVOTIXBack_Click. InitializeComponent sets this.Name to "JALNEVIADirectDeposit". Sibling screens take the state from the name with this.Name.Substring(5, 2) when they open help. Characters 5 and 6 of "JALNEVIA" are "VI", not "PA". So help, and probably other lookups keyed on the name, point at the wrong state. The history key probably does not match the tax summary screen's registered name either.

I rename the prefix to "OLTSTPA" in both places, because characters 5 and 6 of that prefix are "PA". Changing the Substring offsets is the other option, but it would break other states that share that convention. The same rename is needed in every PA screen, including the gstrRegionName strings. I still need to confirm that the tax summary screen itself is named "OLTSTPATaxSummary". A test should check that Name.Substring(5, 2) equals "PA" and that the history key matches the tax summary screen's name.